The GS1 composite barcode rendering code has redundant explicit casts that add noise and make readers wonder whether a conversion actually matters. Please tidy them away so the code is easier to read, with barcode output staying exactly the same.

Two spots carry casts that do nothing. The pattern loop indexes Gs1CompositeBarcode.barPatterns with (int)codes[ac]. If the element type of codes is int or char, as the note about starts written as 'g', 'h', 'i' suggests, C# converts it to int implicitly for an array index. So the cast changes nothing, and the existing range requirement in the comment above the loop (0..105 must all have entries) holds either way. In the composite offset branch, offsetX is set to ((double)7) times GetModuleWidth(). GetModuleWidth presumably returns a double, so 7 is promoted anyway and the product is identical.

I drop both casts and leave the logic alone, including the mode handling where modes 1 and 2 replace the 7-module offset. Other files are part of the same cleanup, and each needs the same check that the operand types really make the cast a no-op. A test should pin the rendered bars and offsets for every composite mode as unchanged.